The App project's services and view models refer to the localization helper in several inconsistent ways. Some files use a `Localize` alias, some fully qualify it with a global prefix, and some partially qualify it. Reading and searching the code is harder than it needs to be. Every caller should reach the helper the same way, as plain `Loc`, with no change to what users see.

In this file, LinkOpener, the localization class is pulled in through the alias `Localize = AlsaLia.App.Localization.Loc`. The toasts for a missing folder and for a failed open call `Localize.F` and `Localize.T`. Other places in the app already import `AlsaLia.App.Localization` and write `Loc.T` directly, and ToastService even has both the namespace import and the alias. BiosViewModel spells out `global::AlsaLia.App.Localization.Loc`, and BloatItemViewModel writes `Localization.Loc`. None of this changes behaviour. The cost is that a grep for `Loc.T` misses a fair number of call sites.

I'll replace the alias with a normal `using AlsaLia.App.Localization;` and rename the call sites to `Loc`. I'm not keeping the alias everywhere, because the namespace import is the more common form and it is what the partially qualified files need anyway. The one thing to check is that the plain import causes no name clash in each file, which is likely why the long forms existed. A build will confirm that. The same sweep covers TweakRunner, ToastService, the BIOS and bloat view models, and probably other files, and BiosViewModel's hand-written `Enumerable` calls can become ordinary LINQ. No behaviour test is needed: the same format strings and arguments reach `Loc.F` and `Loc.T` as before.